The game scene builder does not match what the scripts expect at runtime. The Facebook friend icon prefab and the map's player marker each get their profile picture from a separate "PlayerProfile-Texture" child. Their scripts probably look for the texture on the object itself, so profile pictures do not show. Separately, the "more apps" view has no back button, so players cannot leave it. The generated scene should put the texture where the scripts read it, and the more-apps view should offer a way back.

Right now the builder creates "facebookFriendIconPrefab" with only FriendIconItemScript, then adds a "PlayerName-Label" kid and a separate UITexture child named "PlayerProfile-Texture". The map's "Player-Obj" under content follows the same pattern with FacebookPlayer: a label child plus a UITexture child. FriendIconItemScript and FacebookPlayer probably fetch the UITexture with GetComponent on their own GameObject, not from a named child. That would leave the reference null and the avatar blank. I still need to confirm this in those scripts. I'm choosing to match the scripts instead of rewriting them to search for a child, because the builder exists to mirror what the scene needs.

So I'll pass typeof(UITexture) into the Prefab and Obj calls alongside the script types, keep the "PlayerName-Label" child, and stop creating "PlayerProfile-Texture". The "player" local was only used to add those two children, so it collapses into one nested Label(Obj(...)) call. Anything else that looks up a child by the name "PlayerProfile-Texture" would break, so I'll search for that string first. Because the texture sits on the root, it now shares the root's transform, so sizing or anchoring may need a check.

For the more-apps view, after the App1 to App6 buttons I'll add a "Back-Button" that uses ContinueBackButton, since that component is probably the existing back/close behaviour. A test should check that the built prefab and Player-Obj carry UITexture on the root and no longer have the old child, and that the "more" view contains a Back-Button with ContinueBackButton.